The credential helper has some needless verbosity. It turns an equality result into a bool through a redundant ternary, and it stores awaited values in throwaway locals before returning them. The code should be tidied so it reads plainly, with no change to behaviour.

In the logged-in check, the method already returns false when the username, password or flag is missing. Otherwise it returns `(isLoggedin == "true") ? true : false`. That ternary only restates the comparison, so returning `isLoggedin == "true"` gives the same result, including the exact, case-sensitive match against "true". `GetPasswordAsync` and `GetUsernameAsync` each await `SecureStorage.GetAsync`, assign the result to a local, and return it.

I'll return the awaited call directly. I'm keeping `async`/`await` rather than passing the task straight through, so any exception still comes out of this method the same way and the signatures stay unchanged. A null from storage still goes back to the caller as null. In the same pass I'm dropping redundant `(App)` casts on `Application.Current.Resources` elsewhere, because `Resources` exists on the base type. Existing tests of the logged-in, missing-value and exception paths should still pass unchanged.